The private helper that finds a section's processed packfile path is spelled "GetProcesedRpfPath" in this map report. That typo makes the code harder to search and read. Sibling map reports use the same misspelling. The helper should carry the correct spelling consistently, and the report's behaviour should not change.

In this report, the loop over sections calls the private GetProcesedRpfPath to get each section's processed packfile path. If the helper returns null, or the file does not exist on disk, the section's rows show zeros. The helper's name drops an "s". Several other map reports in the Report and Report2 namespaces have a private helper with the same misspelled name. I am fixing the spelling across them so a search for "Processed" finds every copy.

The helper is private, so renaming it to GetProcessedRpfPath only touches its definition and the one call site in the loop. Nothing outside the class can depend on the old name, which means no alias or wrapper is needed. The lookup chain and the null and File.Exists handling stay exactly as they are. This is purely a rename. A clean build is enough to check it, and existing report output should stay identical.